The code-built cube-wall example does not behave like the real scene. The platform's Input.json values never reach the module on the first frame. STROOP shows a word only when something forces it. Input.json is not rewritten when a session starts. The start shortcut presses the sequence button instead of the colour panel's. The utils event manager reads the wrong slider. Sessions driven by the platform and by tests should behave as in the editor.

Right now the setup points both grid.VerticalSpacingSlider and utils.VerticalSpacingSlider at the vertical slider, and sets shortcuts.StartButton to sequenceButton. I want utils to read the spacing slider, which probably matches how the scene wires it, and I want the shortcut to press colorButton. That fits the comment below saying platform autostart presses the colour panel's button. The missing behaviour lives in the scene's state machines, which are scene assets and are not part of the built scene. So I add one small component that does what they did. On its first Update it calls Link.ImportInputValuesToModule once. It also runs a timer that calls Words.RestartCoroutine every DelayText seconds, but only while the grid is in STROOP and StartSequence is set, and it resets the timer otherwise. I give it the CommunicationManagerHandler and the colour behaviour. RefreshInputFile has to run on a start from either colorButton or sequenceButton, so I add it as a listener on both rather than put it in the component.

The other example scene needs only the import and a Play listener. It gets no Words, so the component must return early when Words is null. I need to check that TextColorBehaviour no longer starts rounds in SEQUENCE mode, so a new word cannot fire there. The tests should pin down three things. Return starts the session from the colour panel. STROOP words appear on their own within roughly DelayText, with no RestartCoroutine sent by hand. No word appears before the session starts.